In the tray method editor, choosing "before" as the overlapped-injection timing leaves the before-delay box in its old enabled or disabled state. The after and immediate choices do update their boxes. The before box should follow the same rule. Tests are also needed that prove the boxes and the stored mode and delay stay in step.

The handler radioOverlapTimeBefore_CheckedChanged is empty. Picking "before" therefore does not refresh the enabled state of textOverlapDelayBefore and textOverlapDelayAfter. Whether a box is usable then depends on whatever last called EnableOverlapText. The fix is to call EnableOverlapText from that handler, which matches how the other choices probably drive it. I don't want to set Enabled by hand inside the handler, because that would be a second copy of the rule that could drift. EnableOverlapText itself still needs a look to confirm it covers the checkbox and all three radios.

To pin this down, the test helper gains MethodEditor(gc). It builds the control from the ALS tray configuration, sets Supplement, calls RefreshUI and ShowInjectionSources the way a method editor would, and a Type helper fills in text. The test checks each choice: before enables only the before box and Extract stores it as a negative delay, after stores a positive delay, immediate keeps the last delay, unchecking sets mode Off, and checking with no radio chosen keeps the prior mode and delay. These are Windows Forms controls, so I turn off xUnit parallelisation for the test assembly.